In the bank register's database-change handler, the local that holds the last database change time is named GetDate. That reads like a method call and hides what the value is. Rename it so the timer handler reads clearly, with no change in behaviour.

DatabaseChangeEvent reads gblSystem.LastDatabaseChange into a local called GetDate. It compares that local with DBMonitor. If they differ, it calls BindAccount, restores the selected account, and only then stores the stamp back into DBMonitor. The name GetDate looks like a function and says nothing about what the timestamp means. Anyone reading the comparison has to trace back to the assignment to see it is the last-change stamp. I'll call it LastChange, which mirrors the property it comes from.

This is a pure rename of a local inside one method, in line with the similar cleanups going on elsewhere, such as dtEstimates becoming dtInvoice and oc becoming totalCost. The ordering that matters stays as it is: the stamp is taken after the refresh, so one change causes one rebind. Nothing outside the method refers to the local. No test is needed beyond confirming it still builds and a database change still triggers exactly one rebind.